The public static field on translateScript that holds the active language's name ("Portuguese" or "English") has a cryptic name that doesn't say what it holds. Give it a clear, descriptive name so anyone reading or referencing the language state understands it immediately.

translateScript keeps an int `language` read from PlayerPrefs and a public static string `languageS` that it sets to "Portuguese" or "English" alongside `portugueseEnabledBool`. When there is no stored preference, it falls back to Portuguese. The trailing "S" suffix is an unclear abbreviation for "string". I'll rename the field to `languageName`, which says what it actually stores and reads better next to the int `language`. The behaviour stays identical: the same three assignments, the same values, the same branches.

Because the field is public and static, other scripts may probably read `translateScript.languageS`. I need to search the project for every reference and update them, or the build will break. Any inspector or serialization concern is unlikely, since static fields aren't serialized. There isn't much to test beyond compilation. A quick check should confirm that `languageName` is "Portuguese" for a stored value of 0, "English" for any other stored value, and "Portuguese" when no preference exists.